The two movement coroutines in the Desvio component are named Ke and Ko. These names say nothing about what each one does, so a reader has to open the bodies to learn which moves forward and which moves back. Rename them so the names state the direction. Behaviour must stay the same.

In Start, a velocidad below 5 starts Ko, and any other value starts Ke. The comment above that branch says Ko moves +500 on local z each step and Ke moves -500, and Ke's loop waits 0.2 seconds between steps. The logic is fine. The problem is that the two-letter names are opaque, so the comment has to explain them. I'll rename Ko to Avance and Ke to Retroceso. Spanish fits the file's existing identifiers, such as velocidad and enemigo.

Both coroutines are started with the method-reference form StartCoroutine(Ko()). That means the compiler catches any call site I miss, and there is no string-based StartCoroutine to update here. I still need to check whether other scripts in the project call these coroutines by their old names. I'll also reword the comment so it names the new methods. The threshold check, the loop bodies and the delays stay as they are. Since behaviour is unchanged, any test only needs to confirm that a speed below 5 still moves the object toward +z and a speed of 5 or more moves it toward -z.